When a caller never sets the dispatcher before subscribing, the first status-change notification permanently binds every later one to the dispatcher of whatever thread fired it. That can be a short-lived worker thread. Without an explicit dispatcher, handlers should simply run on the thread that raises each event.

Today the raise path returns early in some case, then checks `_dispatcher`. If it is null, it lazily assigns `Dispatcher.CurrentDispatcher` and invokes `CurrentStatusChanged` through it. `CurrentDispatcher` creates a dispatcher for the calling thread, which is probably a background thread here and probably has no message pump. Every later raise from another thread then marshals onto that thread and can block indefinitely in `Invoke`. The documentation admits this late-capture behaviour, but it is a trap, not a feature.

I will stop capturing anything when no dispatcher has been set. In that case the raise calls `CurrentStatusChanged(this)` directly and returns, so handlers run on the firing thread. When `SetDispatcherBeforeEventSubscribe` has been called, the existing `Invoke` path stays as it is. I also need to update the doc comment and the inline comment to describe the new behaviour. A test should raise from two different worker threads with no dispatcher set, and check that each handler runs on its own firing thread and that nothing hangs.